Several job-supervisor service classes use terse or PascalCase local variable names (sjl, Params, Entity, DbCommand) and raw numeric field offsets when mapping records. These should become descriptive, consistently camel-cased names. The goal is readability and easier maintenance, with no change in behaviour.

ScheduledJobsList.Clone builds a new list in a local named sjl. It copies JobDate, Status and ID, and adds the same Groups into the new list's Groups. The doc comment says this is deliberate: the copy is shallow, so a change to a group shows in both lists. The only issue is the cryptic name, which doesn't match the naming cleanup being done in the sibling data-access classes. Those classes are renaming Params and Entity to camel case and replacing magic column indexes with enum-based field names.

I will rename the local to clone and leave everything else alone. The fields copied and the shallow sharing of Groups stay the same, so Clone's semantics do not change. I am not turning this into a deep copy, because the comment promises sharing. A test should confirm that the clone's JobDate, Status and ID match the source. It should also confirm that the Groups entries are the same instances, so a change to a group is visible through both lists.